Two places rebuild a BWD resource from an existing one by copying its chunks while dropping or swapping one. Each has its own loop, and the two already differ in loop bound and tag decoding. I want one shared, consistent way to do this.

Today the salvage scene copies every chunk of scene into a fresh BwdWriter, skipping "GPS" so it can append its own foe spawn later. The palette code does the same but swaps the "PALG" body for ids. Both walk from offset 12, read the chunk size at p + 4 and copy size − 8 bytes after the header. They have drifted. One stops when p + 8 <= scene.Length fails and decodes the tag with Ascii. The other only checks p < scene.Length and uses Encoding.ASCII with a TrimEnd('\0').

I'll put one static factory on BwdWriter. It takes the source bytes and a map from tag and body to a new body, where null means the chunk is left out. That covers both callers, dropping and replacing, without two helpers. I'll use the stricter p + 8 bound so a trailing fragment shorter than a header is never read. For the tag I'll use SampleCareer.Ascii; whether it trims trailing NULs like the old palette code did still needs a check. A test should pin that chunk order is kept, that a null answer removes only that chunk, and that "PALG" is replaced in place. It should also check that the re-added "GPS" lands at the end.